Many Razor page files and code-behind files import namespaces they never use. The leftover `using` directives clutter these files. They also create false dependencies on alert-notification and master-data-filter namespaces. Remove the unused imports across the web project so each file declares only the namespaces it actually needs, with no change in behavior.

This page model imports `LordeFen.Web.Pages.Pages.Common.MasterDataFilter` and `LordeFen.Infrastructure.Component.Alert.AlertNotification`. Neither seems to be referenced in the file body. The alert types it probably uses come from `LordeFen.Core.Components.AlertBE`, which stays. Many sibling pages carry the same stale AlertNotification import, so this looks like a leftover from an earlier alert design. I'm cleaning the whole web project in one pass rather than one file at a time, so the namespace can later be moved or retired without touching dozens of files.

The risk is an extension method or type that resolves silently through one of these namespaces. Before I drop each directive, I'll confirm that nothing in the file binds to it. The real check is that the solution still builds with no new errors or ambiguous-reference warnings. No runtime behavior should change, so no new unit tests are needed. Existing page tests, if there are any, should still pass unchanged.